The ladder wager page (ladderBet) opens as a modal full page with the time resource bar, but it has no back button, unlike the ladder's other full pages. Players need the usual back button on this page so they can leave it the same way.

Right now ladderBet is built from the UIDWAWagerPrefabNew prefab on LayerType.TypePanel, modal, with ResourceBarType.time and 0, and it stops after that number. So the later constructor parameters fall back to their defaults. The neighbouring ladder entry, built from UILadderBattle_Test, passes "false, true" after its 0. Judging by the comment I'm writing, the last of those is what gives a page its back button, so the wager page probably gets none. The existing comment says "the remaining options are defaults", which is exactly the gap.

The fix is to give ladderBet the same trailing "false, true" as the ladder battle entry. I'll keep false for the second-to-last parameter, since it matches the neighbour and I don't want to change other behaviour, and rewrite the comment to say the back button is the page's way out. I still need to check the OpenPanelVO constructor to confirm the parameter order. A manual check should confirm that the wager page shows a back button that closes it, while its modal flag and time bar stay the same.